DXF export only covers part of what a picture can hold. Polylines always come out closed, so an open outline or path gets a closing edge it never had. Text cannot be written at all. Parts placed inside a transformed group land at their local, untransformed coordinates instead of where they appear on screen. I want the exported DXF to match the drawing: open paths stay open, text comes out with its height, rotation and alignment, and grouped parts sit where the group puts them. People open these files in CAD and expect them to look like the picture.

Today DXFWriter is built from just a file name and a layer. Its Polyline always writes group code 70 as 1, so every polyline is closed. Before that, it drops a last point that sits within 1e-9 of the first, because closing already joins the two. Vertices go out through Point with their raw X and Y, and vp_Line writes its LINE itself through Entity and Point. Nothing writes a TEXT entity. Nothing in the writer knows about a group's rotation, scale or offset either, so coordinates are written exactly as each object stores them.

To support open paths I will add a closed parameter to Polyline that defaults to true, so existing callers behave as before. When closed is false, code 70 becomes 0 and the duplicate last point is kept, because an open path whose end returns to its start still needs that final vertex. For groups, I could rewrite each child's coordinates before export, but that changes the objects themselves and undoing it is fragile. Instead I will give the writer a Transform matrix that a group sets while its parts are written. Every entity point then goes through a single WorldPoint method, and a null Transform means the point is written as given. The fixed 0,0 point that POLYLINE writes under code 10 is only a placeholder, so it stays on plain Point. vp_Point and vp_Line should switch to WorldPoint and the new Line helper, so all writers share the same path.

For text, TextEntity writes the insertion point, the height under code 40 and the string, with null turned into an empty string. The angle under code 50 is written only when it is nonzero. DXF reads alignment codes 72 and 73 together with a second alignment point under code 11, so when either alignment is nonzero I write both codes and repeat the anchor as point 11. If 11 were missing, readers would probably place aligned text at the origin. The writer also gets an optional Viewport, so vp_Text can find the default font and work out a height. The text conversion itself belongs in vp_Text, not here.

Some edge cases need care. GDI+ Matrix.TransformPoints works in float, so transformed coordinates lose precision beyond about seven significant digits; that is acceptable for drawing units but worth knowing about. The transform only moves points. A CIRCLE radius or a text height is not scaled by it, so circles, arcs and text inside a scaled group still need a look at how their lengths and angles are carried over. Callers also need to restore Transform after a group finishes, or later entities will be moved by mistake.

Tests should check several things. An open polyline writes 70 as 0 and keeps a last point equal to the first, while a closed one drops it. With a translating Transform set, vertex, line and point coordinates come out shifted, and with Transform null they come out unchanged. Text with default alignment and zero angle writes neither 50, 72, 73 nor 11, and centred or rotated text writes them with point 11 equal to point 10.